Network requests in the union main page, and across other club, activity and task screens, pass bare numeric message IDs such as 317031 and 317004. These are hard to read, easy to mistype, and the same ID gets duplicated in many places. Every request should refer to its message by a readable, shared command name.

Right now UnionMainPage calls NetworkHandler.Instance.Request with literal integers. It uses 317031 for the club apply list, with GetApplyList as the callback, and 317004 for the club main data that fills Single<UnionInfo>.Instance.union. The same 317004 appears in ClubCopyTeamPage, ClubCopyDetailPage and UnionInfo, sometimes written as 317004u and sometimes without the suffix. Nothing ties these numbers together, so a wrong digit would only show up at runtime as a mismatched response.

I'll refer to entries of the NetworkCmd enum, NC_MSG_CLUB_MANAGE_APPLYLIST and NC_MSG_CLUB_MAIN_DATA, cast to uint because Request takes a uint ID. I'm using the existing enum rather than adding local constants in each class so there is one source of truth. Each enum value must equal its old literal, which I still need to confirm in the enum. The parameters and callbacks stay as they are, so the values sent on the wire are unchanged. Other screens, including DyUnit, DyMarketUnit, TaskView and GiftPage, get the same treatment. A check should confirm that each enum member's numeric value matches the literal it replaces.